The FPGA firmware ID and periphery layout ID getters read from the group manager's adapter station with an explicit conversion to uint that is not needed. It adds clutter and would hide a type mismatch if the source type changed. Drop it without changing behaviour.

In both getters, when there is no local AdapterStation, I read FpgaFirmwareId or PeripheryLayoutId from LinkUnique?.Protocol.GroupManager.AdapterStation and fall back to 0 when the chain is null. The whole expression is then forced through a (uint) cast. That cast probably does nothing now, because those properties already appear to yield uint. The real problem is that an explicit cast keeps quiet. If the source became signed or wider, it would silently reinterpret or truncate the value instead of failing to compile. Removing it lets the compiler check that the types still match the getter's return type.

I keep the null-conditional chain, the ?? 0 fallback and the TriaLinkException to TimeoutException wrapping exactly as they are. Nothing else needs to change, but I should confirm the project still builds. A test should check three things for each getter: it returns the remote value unchanged, it returns 0 when LinkUnique is null, and it still raises TimeoutException with its message when the read throws.